The text-tree code is hard to work with. `TextSegment` sits on top of a base type with the unclear name `PX`. Its methods hand back `PX` rather than `TextSegment`. Concatenation goes through an opaque `yg.nT5` call, and error messages are fetched through `ResourceStrings.yIl`. Meanwhile `ConcatTextNode` works with yet another type, `TextSegment2`. Nobody can tell which type a node really is, and callers are left guessing. I want one readable node type used throughout the leaf, concat and replace code, with readable helper names. Replace, substring and error behaviour must stay exactly as they are.

`TextSegment` is the abstract node of a rope-style text tree. `TextLeaf` holds up to 10000 characters of text plus its line-break offsets. `ConcatTextNode` joins two children and rebalances. Today `TextSegment` derives from `PX`, and `LeftChild`, `RightChild`, `Substring` and `Replace` are all typed as `PX`. `ReplaceCore` builds its result through `yg.nT5`, and the out-of-range messages come from `ResourceStrings.yIl`. `ConcatTextNode` already derives from `TextSegment`, yet its fields, constructor, `Join`, `JoinT`, `JoinDeeperChildren` and `Concatenate` all use `TextSegment2`. So the three classes disagree about what a node is.

The fix is to make `TextSegment` the single node type. I drop the `PX` base and type every child, substring and replace result as `TextSegment`. I call `ConcatTextNode.Concatenate` where `yg.nT5` is called now, and give the resource lookup a readable name. The other option would be to keep `PX` and `TextSegment2` as the public face and treat `TextSegment` as an implementation detail. But nothing in this file uses `PX` as anything other than "a segment". `Concatenate` already takes and returns segments, so a second abstraction only adds casts and confusion. Renaming the lookup keeps the same numeric ids, such as 5998 and 6024 here. Messages should come out unchanged, though I still need to check that the renamed method resolves the same table.

The replace logic itself must not move. `Replace` rejects `startOffset < 0` and `endOffset > Length` only. It does not check `startOffset <= endOffset`, and I am not adding that here. `ReplaceCore` keeps its cases. When both kept sides are empty it returns the new text. When only one side is empty it concatenates with the other side. Otherwise it groups the new text with the shorter kept side first. Leaves return null from `LeftChild` and `RightChild`. `Concatenate` throws `ArgumentNullException` on a null left argument, so every call site here must pass non-null segments. `Substring` and `BuildFromText` must never yield null; for empty input `BuildFromText` returns the shared empty leaf. Behaviour at the 10000-character leaf boundary in `BuildFromText` also stays, including text of exactly 20000 characters producing two leaves.

Other code has to follow. `TextLeaf` needs the same retyping of its empty-leaf field, `BuildFromText`, `LeftChild`, `RightChild` and `Substring`. Its line-break helper gets a readable name too. Its resource lookups need the new name. Every other `ResourceStrings.yIl` caller must switch, including the snapshot line collection, the undo stack and a range indexer. Any remaining references to `PX`, `TextSegment2` or `yg` elsewhere in the project still need a search before the build will pass. Whether those types can be deleted afterwards depends on what else uses them.

Tests should pin the unchanged behaviour. `Replace` with a negative start and with an end past `Length` should throw `ArgumentOutOfRangeException`. Replacing at the very start, at the very end and over the whole text should give the right text. A short prefix next to a long suffix should produce correct text whatever the grouping. Building from null, empty, exactly 10000, exactly 20000 and 20001 characters should give the expected leaf counts. `LeftChild` and `RightChild` should be null on leaves.